When a city's weather feed cannot be fetched, for example because the feed is missing, the forecast web part fails instead of showing its message that the feed could not be read. It should degrade gracefully so other cities keep working.

Today `OnRequestCompleted` calls `request.EndGetResponse(asyncResult)` and `GetResponseStream()` before the `try` block. A missing feed makes `EndGetResponse` throw, and that exception escapes the completion callback. The handling that turns a failed read into a user-facing message never runs. The simplest fix is to move both calls inside the existing `try`, so a failed fetch goes down the same path as a malformed feed. I prefer this to adding a separate `try` around `EndGetResponse`, which would duplicate the error path.

While here, I notice `BeginGetResponse` passes `request` as the async state, while the caller already has a `data` object. The callback probably expects its state to be that `data`, not the request, so I'll pass `data`. I still need to check how `AsyncState` is read in the callback.

A test should delete one city's feed from the running site and pick that city. The page should show the "could not be read" paragraph, while Seattle and London still render their forecasts.